Going back through the app's state history misbehaves: the state we return to seems to get recorded as a new step, so the history no longer shrinks as it should. Going back should restore the earlier state and tell listeners about it, without adding to the history.

GoBack pops PreviousAppStates and assigns the result through the CurrentAppState property. When the popped state is a voting state, it pops once more to skip it. The setter probably does more than store the value. It likely pushes the outgoing state onto PreviousAppStates before publishing AppStateChanged, and I still need to confirm that. If so, every GoBack re-adds the state we just left, and the back history never unwinds. I don't want to change the setter, because forward navigation likely depends on it recording history. So I'll add a private RestoreAppState path. It writes _currentAppState directly and still publishes AppStateChanged(state, previous), so subscribers see the same event as before.

Restoring the same state should do nothing, with no event. The empty-stack and voting-skip cases keep their current shape. A test should navigate through a few states, call GoBack repeatedly, and assert three things: the stack count drops each time, a voting state is never landed on, and each AppStateChanged carries the right previous state.